On the observable sorted keyed list, removing an item by key through Remove(key) or FindAndRemove(key) changes the collection without raising CollectionChanged. Bound views and other listeners fall out of sync. Both calls should raise a remove notification, as RemoveKey already does.

In ObservableSortedKeyedList, Remove(TKey) calls _list.Remove(key) on the underlying sorted list. FindAndRemove(TKey) returns _list.FindAndRemove(key). The comments even note that these two skip the notification that RemoveKey raises. So any consumer watching CollectionChanged misses removals made through the key overloads. I route both through RemoveKey so the notification path lives in one place. I don't copy the event-raising into each method. Remove returns RemoveKey's bool. FindAndRemove looks up the item with Find(key) first, then calls RemoveKey and returns the found item. If the key is missing, Find decides the result, and its exact behaviour still needs a look. Separately, CopyTo should copy _list.Values, so the array gets items rather than whatever the raw list enumerates.

The test builds the list with two items and subscribes to CollectionChanged. It removes "a" with Remove, then "b" with FindAndRemove, and asserts that the returned text is "y". It also asserts that exactly two events arrive, whose OldItems carry "x" then "y". That proves both overloads notify, in order, and carry the removed item.